The trophy tracking script still relies on the Boo and UnityScript runtime libraries just to build Game Center achievement names such as "AllSkyL" or "AllCave1L" followed by a level number. We want this script, and the rest of the C# gameplay code, to build without those legacy runtime assemblies. That makes the project easier to move to Unity versions or build setups that no longer ship them. Achievement identifiers reported to Game Center must stay exactly the same, because they have to match the achievements already registered for the game.

The script tracks completion per world: sky, three cave sections, three city sections and two hell sections. When a world's saved level counter advances, it writes the new value to PlayerPrefs under keys like "SKA", "CA1A" or "H2A". On iPhone it then reports an achievement whose name is a fixed prefix followed by the saved level plus one. The name is built with RuntimeServices.op_Addition, a Boo runtime helper that concatenates a string with an arbitrary object. In the hell branches the result goes into a local, achievementName1 or achievementName3, before being passed to GameCenterBinding.reportAchievement. In the other branches it is passed inline.

That helper is the only reason the file imports Boo.Lang.Runtime. The UnityScript.Lang import is probably also dead here, since nothing in these branches uses Extensions or other UnityScript types. System.Runtime.CompilerServices looks like leftover noise as well. I still need to scan the whole file to confirm none of these namespaces is used anywhere else before I drop the usings. Otherwise the build breaks for a different reason than the one I'm fixing.

Plain C# string concatenation does the same job. I'll write the prefix plus the parenthesised sum. A wrapper that calls ToString or string.Format would also work, but the plus operator is the clearest form and matches how the rest of the codebase is being cleaned up. Other scripts are replacing UnityScript's Extensions.get_length with the array's Length property. This is the same kind of mechanical swap from a runtime shim to the native language feature.

The parentheses are the one trap. Writing the prefix followed by "+ skyLevelSaved + 1" would concatenate left to right and produce something like "AllSkyL01" instead of "AllSkyL1". That would silently report a non-existent achievement. Every call site needs the integer addition grouped first. The values themselves are plain ints, so converting them in C# gives the same decimal text the Boo helper would produce for these counters. The surrounding logic stays untouched: the PlayerPrefs writes, the platform check and the level-zero branches.

There are nine call sites, and they all need the same treatment: sky, cave1 to cave3, city1 to city3, hell1 and hell2. Because they are near-identical blocks, I'll go through them one at a time rather than rely on a blind search-and-replace. That way each prefix and its matching saved-level variable stay paired correctly. The hell2 branch, for instance, must keep using hell2LevelSaved. Other files in the project still import Boo.Lang and may keep some runtime dependency for now. This change only has to make this file independent of those libraries. Whether the assembly references can be removed entirely is a separate check.

For verification, a test or a quick editor check should pin down the exact strings produced. With each saved level at 0 the names should be "AllSkyL1", "AllCave1L1", "AllCity3L1", "AllHell2L1" and so on. A level at 9 should give a two-digit suffix like "AllSkyL10" with no stray zero. It is also worth confirming that the project compiles with the Boo and UnityScript usings gone from this file. I should check that the iPhone path still calls reportAchievement with 100f as progress.